Browse buttons next to the path text boxes crash when the box holds text that is not a valid path. Examples are stray characters such as a pipe or quote pasted in by hand. Instead of opening the file dialog, the form throws an ArgumentException. Users should always be able to press Browse. If the existing text can't be split into a folder and file name, the dialog should simply open without being seeded from it. The same applies to every form and control that seeds a file dialog from a text box.

Today each browse handler seeds the dialog when the text box is non-empty. It takes Path.GetDirectoryName of the text as InitialDirectory and Path.GetFileName of it as FileName, then calls ShowDialog. With characters that are illegal in a path, those Path calls (depending on the framework version) throw ArgumentException, and nothing catches it. So typed or pasted garbage kills the browse action before the dialog appears. This file has three such spots: the openFileDialog branch, and the two outPathFileDialog seeds for txtExcel and txtCSV. The same pattern repeats in the symbol-path form, the location-path form (two spots) and the reusable file-picker control. All of them need the same treatment.

I could validate the text up front with Path.GetInvalidPathChars. But that duplicates the framework's own rules and may miss other ArgumentException cases, so I'd rather wrap just the two seeding assignments in a try and catch ArgumentException only. Seeding is a convenience, and failing it should fall through to a plain dialog. If GetDirectoryName succeeds and GetFileName throws, InitialDirectory may already be set, which is harmless. The Filter assignment and the ShowDialog handling stay outside the try and are unchanged. A test should put an invalid-character string in each text box, trigger Browse, and check that the dialog opens without an exception. A valid path should still preselect its folder and file.